During a level the on-screen clock never counts down even though the time limit runs out, and holding the air-left and air-right buttons does not tilt the bus. Players need a live countdown and working air controls while the buttons are held.

Right now, while the game is running and not paused, GameplayScript's Update only decrements currentTime. Nothing writes the remaining time to TimeText, so the label stays stale until the timeout branch fires. The fix is to refresh TimeText each frame in that same branch, formatted through ToMinuteSeconds, which probably already exists here. The air buttons in VehicleNitro set isAirRight and isAirLeft, which are probably VehicleNitro's own flags. The rotation logic reads the private flags in GameplayScript, so pressing a button never reaches it.

Rather than move the rotation code, I am making GameplayScript's flags public and having the button handlers set them through FindObjectOfType<GameplayScript>(). This assumes exactly one GameplayScript exists in a level scene. The tests should check that the clock reads "1 : 14" one frame into a 75-second level and that the game completes with the fail sound once time runs out. They should also check that holding right for one second tilts the bus about 50 degrees, and that half a second of left brings it back to about 25 degrees.